The input helper's two scroll-wheel queries have "wheel" misspelled as "Whell" in their public names. Every caller has to repeat the typo, which makes the methods hard to find and confusing to read. Rename them to the correct spelling with behaviour unchanged.

On the inputEvent singleton, isMouseWhellUp and isMouseWhellDown return whether UnityEngine.Input.mouseScrollDelta.y is greater than or less than zero. The logic is correct and only the names are wrong. I'll rename them to isMouseWheelUp and isMouseWheelDown and leave the bodies and Japanese doc comments as they are. I'm not keeping old-named forwarding wrappers. Those would keep the misspelling in the API and let new code pick it up again, and since every caller sits in the same project, updating the call sites is cheap.

Renaming a public method breaks every caller, so each one must move with it. That includes AlbumController, FlowMap, messageLog and savedataUIDialog, and probably others that still need a search. In messageLog I'll also fix the local variables isWhellUp and isWhellDown so the spelling is consistent there. A compile of the whole project is the real check that no old name is left. Beyond that, a test only needs to confirm scroll up and down still move selections as before.